When a partner transaction is saved with a non-empty Document, the document value never reaches the database. Instead a SaleOrderPaymentID parameter is sent under that condition. The Document should be passed whenever it is non-empty, so that transaction records keep their document reference.

Right now the parameter block checks whether partnerTransaction.Document is non-empty, but inside that branch it adds SaleOrderPaymentID with the SaleOrderPaymentID value. The next check adds SaleOrderPaymentID again when it is not null. So the Document value is never added as a parameter anywhere in this block. The existing comment notes the double add under the same name. This looks like a copy-paste slip: the guard is right, and the name and value in the branch are wrong.

The fix is to add "Document" with partnerTransaction.Document inside that guard and to replace the stale comment. I am keeping the null-or-empty guard rather than always sending Document. That way an empty string still means the parameter is omitted, which matches how the other optional fields here are handled. I still need to check that the stored procedure or query that consumes p accepts a Document parameter, and what it does when that parameter is absent. A test should save a transaction with a Document and with a null SaleOrderPaymentID, then confirm the Document is persisted. A second case should use an empty Document and a set SaleOrderPaymentID, and confirm the SaleOrderPaymentID parameter is sent but no Document parameter is.